The WCF service startup hard-codes the fallback values for two settings: the maximum received file size, which defaults to 1 GiB, and the maximum attached files per item, which defaults to 20. Those numbers sit apart from the CoreMetadata validation that checks the same settings. The defaults should be defined once, next to the validation, so the service and the core metadata rules cannot drift apart.

At startup the service reads Coolendar2Metadata_MaxReceivedFileSize through AppSettingsHelper.ParseLong. The minimum is 1 and the fallback is the literal 1 * 1024 * 1024 * 1024. It then calls CoreMetadata.ValidateMaxReceivedFileSize. Coolendar2Metadata_MaxItemAttachedFileCount works the same way through ParseInt, with a minimum of 1 and a literal fallback of 20, followed by ValidateMaxItemAttachedFileCount. The validation already lives in CoreMetadata, but the defaults are magic numbers here. If someone changes one side without the other, the service could fall back to a value the validator rejects. So I'm adding CoreMetadata.DefaultMaxReceivedFileSize and CoreMetadata.DefaultMaxItemAttachedFileCount and passing them as the fallbacks. I'm not adding a service-local constant, because the point is to keep the default beside the rule that checks it.

The file-size constant has to be a long. That fits ParseLong, and it avoids surprises if the value is later raised past int range; the current literal is int arithmetic that only just fits. The count constant is an int. The values should stay at 1073741824 and 20, so the existing comments remain true and behaviour doesn't change. A test should pin both constants to those values and confirm that each default passes its matching Validate method. Other places that use the same literals probably need a look so they can switch to the constants too.